The thickness comparison relation in OblaLio.Inference still converts its comparison to and from text through extension-style calls on the values themselves. The sibling comparison relations are being moved to the shared StringHelper conversion routines, and this relation should follow so all of them behave the same way.

Right now the relation turns its ThicknessComparison into text by calling comparison.ConvertToString() in two places. One is where it builds the HTML anchor, before ParameterizedRelationHelper.EncodeHtml runs. The other is where it hands back the "comparison" token value together with its type. It parses edited text with newValueText.ConvertFromStringTo<ThicknessComparison>(). These read as extension methods. The other comparison relations, including the mesh edge size one, are switching to the static StringHelper.ConvertToString and StringHelper.ConvertFromStringTo calls, and leaving this one on the old form would split the codebase between two styles.

I'll keep the change mechanical: the same arguments go in the same order, and the result is still HTML-encoded in the anchor path. I'm assuming the static helpers produce the same symbols as before. That probably holds but needs a look in StringHelper. A test should round-trip every ThicknessComparison value through display, value retrieval and parsing, and should check that invalid text is still rejected the way it was.